The third parameter of DeadManager.SetRevive is called reviveSkillID, but callers pass a Skill object, not an ID. The misleading name invites mistakes and confusion when reading or calling the method. The parameter name should describe what it really holds, and the method should keep the same behavior.

SetRevive takes a Player, a PlayerClass and a Skill. It stores the Skill in the reviveSkill field through a parameter named reviveSkillID. The type is Skill, so the "ID" suffix is just wrong. It suggests an integer or enum key, which could lead someone to look the value up again or pass the wrong thing. I want the parameter to be named reviveSkill to match its type and the field it fills.

Giving the parameter the same name as the field means it shadows the field. So the assignment has to become this.reviveSkill = reviveSkill, following the pattern already used for this.reviversPlayer. Without the this qualifier it would assign the parameter to itself and leave the field unset. That is the one edge case to guard against. C# callers are unaffected unless some call passes the argument by name as reviveSkillID, which is worth a quick search. The client RPC call stays as it is. A test should check that after SetRevive the field holds the passed Skill.